When text is drawn with a texture, linear-gradient or path-gradient brush, the pattern shifts with each string's position instead of staying fixed where the brush was set up. Text filled this way should line up with the pattern, the same as shapes filled with that brush.

DrawText saves the graphics state and translates the world transform by (x, y). It then draws at the origin, because libgdiplus takes a DrawString origin in pixels whatever the page unit but scales a transform by it. The catch is that brush patterns are mapped through the world transform too. So a TextureBrush, LinearGradientBrush or PathGradientBrush gets moved by (x, y) along with the text, and each string samples a different part of the pattern. Solid brushes have no position and are not affected.

Dropping the translation would bring back the page-unit problem, so I keep it and offset the brush's own transform by (-x, -y), appended so it applies after any transform the caller already gave the brush. I don't want to change the caller's brush, so I clone it, adjust the clone, and dispose the clone after drawing. A test should draw textured text at two positions and check that the pattern lines up with a filled rectangle using the same brush.